The registration setters for added users and hosts compare their bool argument against a local `flag` that is always true before picking 0x01 or 0x00. That reads like a hidden condition, and it sends readers looking for why `flag` exists. The setters should state plainly that true is stored as 0x01 and false as 0x00, with behaviour unchanged.

SetValUSRAddUserRegNv3 and SetValUSRAddHostRegNv3 both declare `bool flag = true` and then test `value == flag`. That is the same as testing `value`. For a bool parameter marshalled as U1, `value == true` and plain `value` give the same result. So I can drop the local and write `value ? 0x01 : 0x00` straight into `m_sNv3USSLAddUser[index].Regist` and into the host's `data`. The stored byte is still exactly 0x01 or 0x00, and the existing comments about normalization stay true. Related setters elsewhere, such as the mail flag setters, already use a bare ternary, so this keeps the same style.

I'm only removing the dead local. The index handling and the return value of 0 stay as they are. The getter near the end of the file, which assigns `value = flag`, is a different pattern and I'm only touching its spacing. A test should set each registration setter with true and false and check that Regist reads back 0x01 and 0x00.